The shared device-state enum lacks several states that device code needs. Consumers check for a boot-update state, for example, and the shared type cannot express it, so they cannot use it as their single definition. The enum should cover the full set of inconsistency states devices can report.

The shared enum currently ends with FastDiscovery, Protection, TCPBusy and SNduplicate, whose trailing comment is "Senarai SN sama dlm LiveNet." The device class is moving to this shared type: it now checks FastDiscovery, StandBy, Protection, ConnectionLost, RescueMode, FWVerOutDate and IsCompatible instead of its older names. It also keeps UPDATE_BOOT, which the shared enum does not define. I am adding that, plus the other states I expect to be needed: wrong boot, firmware and hardware; pending password; switch-firmware timeout; model mismatch; the incompatible variants; and the file play/capture firmware version state.

I append the new members after SNduplicate rather than interleaving them by meaning. That way earlier members keep their positions, and so probably their implicit values, which matters if anything casts or stores these as integers. SNduplicate needs a trailing comma. Some names mix casing styles, such as UPDATE_BOOT beside questionable and Check. That is awkward, but I keep them because callers refer to them by name.

I still need to look for switch statements, display-text mappings or serialization that enumerate every state, since these may need cases for the new members. A test should pin down that the earlier members' numeric values are unchanged and that names like UPDATE_BOOT parse.